The OSM-to-CartoType and CartoType-to-ECW tools do not handle file arguments given as bare names with no folder, such as "in.osm", "forest.shp" or "out.ctm1". Such names should mean files in the current working directory, as on any command line. Right now users have to type full paths. Both tools should accept bare names and produce correct output.

Both commands take several file parameters, some of them optional and passed as empty strings. The tools probably work out folders and base names from these arguments, for example with Path.GetDirectoryName. For a bare name that returns an empty folder. Then the shapefile reference written into forestlines.xml, or the output path for the ECW, points somewhere other than the working directory. I want every non-empty file argument turned into a full path against the current directory, once, where each tool reads its arguments. The alternative is to patch each later spot that splits or combines paths, but that would miss some. Empty optional arguments must stay empty and must not become the working directory itself.

Other call sites that derive folders from these arguments still need a look so the rule holds across both tools. The tests should run each program with _dir as the working directory and pass only bare names. For osmToCartotype they should check a zero exit code and that forestlines.xml names the layer as _dir followed by \forest. That proves "forest.shp" resolved into the current folder. For cartotypeToEcw, converting "out.ctm1" to "bare.ecw" should create bare.ecw in _dir, and gdalinfo should report "Size is 2048, 1280" for the 8.0–8.2 by 46.0–46.1 box at zoom 14.